Under Mono, clicking into the Num Days box in the main window's tool strip can crash the app. If the click lands on the last pixel of the number, the caret ends up past the end of the text, and the next key throws. Clicking anywhere in the box and typing a new number should always work. The test should exercise real clicks and keystrokes rather than calling the handler directly.

The current test calls tstbNumDays_KeyPress directly with a letter and a digit and checks Handled, then sets Text. That never goes through the TextBox's own mouse and key handling, so it cannot catch Mono's caret bug. In that bug, a click on the text's last pixel puts the caret past the end and the next WM_CHAR throws. I'm fixing the form by having tstbNumDays.Control.MouseUp select all. Every click then leaves the whole number selected and the typed keys replace it, so the caret position never matters. I'm choosing this over clamping the caret myself. It is simpler, and it suits a one-number field.

For the test, I need helpers that send WM_LBUTTONDOWN/UP and WM_CHAR through the control's WndProc. The test loops over every x from 0 to below box.Width. It resets Text to "1" as the settings load would, then clicks on alternating rows so that two clicks never count as a double click. It types "7\b5a" and expects "5" in both the box and NumDaysPreviousToSearch. The letter must still be rejected. A final click and Backspace empty the box, and Leave should give 0.